The presentation converter's private writer methods have cryptic two- or three-letter names such as gb and gf. The doc comments and callers refer to them by those names, so a reader cannot tell which layout or placeholder set a call produces without opening the method. I want these methods to carry descriptive names that say what each one writes, so the layout code can be followed and maintained without guessing. Output must stay exactly the same.

In this file, gb writes a full slide layout: the title, a picture area and a caption area, with cNvPr ids 1 through 4. While p:spTree is still open, it calls gf with firstId 5.0 to add the master's footer-type placeholders, taken from the master page named masterName[0] in styles.xml. The names carry no meaning, and the sibling layout writer ga in another file also calls gf. So I rename gb to WritePictureWithCaptionLayout and gf to WriteMasterFooterPlaceholders. These names match the doc comments and the other renames made alongside: WriteContentWithCaptionLayout, WriteMasterBodyPrompts, WriteNotesSlideRelationships and so on. I considered simply adding comments beside the old names. I rejected that because references in other files' comments ("only passed on to gf") would still be opaque.

This is a rename only, and the signatures keep their parameters. The literal 5.0 stays, since the id-uniqueness note depends on the placeholder shapes before it using ids 1 to 4. All of these methods are private static members of the partial class PresentationConverter2Oox. The partial class spans several files, so every call site across those files has to be updated together. That includes ga's call to gf and whatever calls gb, which I still need to find. Comments that name the old identifiers need updating as well. A build catches any missed call site. A test comparing the converted layout XML before and after should show byte-identical output.